The bill transfer window that copies vouchers into another company has two faults. When no other company exists it fails while opening, because it tries to read voucher types from a destination database that isn't there. Once it is open, picking a destination company fills the destination voucher lists with different columns than the initial load uses. Copied bills can then be tagged with the wrong voucher type in the target company. The window should open cleanly with a single company and always offer destination voucher types keyed by their ID.

In frmTTM's Load, after the source voucher lists are filled, the code reads the destination company's Purchase and Sales voucher types. The database name is built as "TPP" plus SqlName(cboDestCompany.Text). It does this every time, with no check on whether cboDestCompany holds anything. When the only company is the current one, that combo is probably empty and its Text is blank. The query then names a database that doesn't exist and the form fails before it finishes loading. A same-company variant, frmVTM, relies on frmTTM's Load running first and then swaps in the current company as the only destination. It is the case that most needs Load to survive having no other companies.

I'll wrap both destination reads in Load in a check that cboDestCompany.Items.Count is greater than 0. With no entries there is nothing to read, and the destination lists stay as they are until a company is chosen. I don't want a try/catch around the queries. An empty list is a known state, not an error. Catching would also hide real failures against a destination that does exist.

The second problem is in cboDestCompany_SelectedIndexChanged. Load builds each ValueDescriptionPair from [VchTypeID] with [VchType] as the text. The change handler instead selects [VchType] and [VoucherName], so the stored value is the type's name and the shown text is the voucher name. Whatever reads the selected destination on save then gets a name where an ID is expected. That is probably why a transferred bill can land with the wrong VchTypeID. It also means FindStringExact on the displayed text matches a different column depending on whether the user has changed company. I'll make the handler use the same columns and pair as Load: [VchTypeID] as value and [VchType] as description.

I considered having Load simply call the change handler to avoid the duplicated block, since the code plainly invites it. I'm leaving the two copies in place for now. Load still needs the count guard either way. The handler also fires when frmVTM sets SelectedIndex on its own entry, so how often it runs needs care. Keeping the code in Load explicit makes the fix smaller. I'll note that the two copies must stay in step.

Edge cases: the guard tests Items.Count, not SelectedIndex. If the combo has items but nothing selected, Text may still be empty and the query would still fail. I need to check how Load fills cboDestCompany and whether it selects the first entry. In frmVTM the destination is replaced by a pair whose description is GCompanyCode. Setting SelectedIndex to 0 fires the change handler, which reads the current company's voucher types into the destination lists, and the corrected columns matter there too. Whether frmVTM inherits frmTTM's designer and save logic is worth confirming, but its Load already assumes it does.

Tests should pin down both paths. First, with two extra companies, open the transfer window and choose the target company through the combo. Pick a seeded bill and send it to "Sales". The target tblSales row should carry VchTypeID 2, and stock and account rows should follow. Second, with a single company, open the same-company window. Transferring to the same type should produce no message, and transferring to a newly added type should store that type's ID. The single-company test also checks that Load no longer fails.